The local arrays that hold file-type patterns in GetNormalFileTypes, GetAdvancedFileTypes and the critical-types method have names that break the code's own naming rules. They carry the "m_" prefix, which says "member field", but they are plain locals. Some also end in a cryptic single letter ("A", "C"). Readers can mistake them for class fields or misread which list is which. The locals should follow the same prefix convention as neighbouring locals such as slFileTypes, and should say plainly what they hold. Behaviour must not change.

Each of the three methods declares a string array inline, then copies it into a List<string>. The arrays are called m_sa_FileTypes, m_sa_FileTypesA and m_sa_FileTypesC. Elsewhere the "m_" prefix marks members, as in m_sPathSeparator, which the advanced list uses to build the "v17" DocumentLayout paths. The locals around these arrays use a bare Hungarian prefix: slFileTypesNormal, slFileTypesAdvanced, slFileTypes. So the array names say they are fields when they are not. The trailing "A" and "C" only make sense once you know the method names.

I'll rename them to saFileTypes, saFileTypesAdvanced and saFileTypesCritical. That keeps the "sa" prefix for string array, drops the member marker, and spells out the category, matching how slFileTypesAdvanced is already named. I considered turning the arrays into real static readonly fields, which the "m_" prefix almost hints at. I'm not doing that here, because it would change when and how often the arrays are built and widen the scope of the edit. It is a pure rename.

Each array is local to its method, so the only references to update are the List constructor call just below each declaration. Nothing outside these methods can see them. I'll leave the pattern contents untouched, and also the duplicate-retaining AddRange and the unconditional GetAdvancedFileTypes(true) call in the critical method. A test should check that each method returns the same entries in the same order, with bCombine both true and false, as before the rename.